Node data parsing accepts bad values for nodeType, sort and floor. When one of these attributes in the node XML is numeric but zero or negative, the parser still builds the node instead of rejecting it. Such a node should be refused and logged, the same way a missing or non-numeric value is, so that broken map data fails at load time and is not used silently.

In ParserData, each of the three checks for nodeType, sort and floor parses the attribute into its own local (nodetype, sort, floor). The range half of each condition then tests Id <= 0, not the value it just parsed. Id has already been checked earlier, so that half can never fire. The result is that a zero or negative nodeType, sort or floor gets through, and only a parse failure is caught. It looks like the nodeId guard was copied down and its variable was never renamed. The fix is to test each parsed local against <= 0. I keep the existing error messages and the early return of null so that callers see the same failure behaviour as before. I could fold the three checks into a helper, but that would change more than the bug needs.

The doc comment currently says only "non-numeric", so I am updating it to say non-positive values also return null. param1, param2 and connect are still stored as they are read. Callers that quietly relied on floor or sort being 0 would now get null and should probably be checked. A test should feed a node with each of the three fields set to 0 and to -1 and expect null. It should also confirm that positive values still parse, and that a valid nodeId with a bad floor is rejected.